When saving the news module's settings, every part of the save that can fail (portal and module article filters, tag filters, category links, and the gallery settings for chameleon, lightbox, audio and video) handles its failure with the same two steps written out again each time: log the exception with its description, then flag the save as failed so SaveSettings reports it. This duplication is spread across several files of the same class and makes it easy for a new part to log but forget to flag. The failure handling should live in one place, with unchanged behaviour.

Right now each guarded part of the settings save ends in a catch block that calls DataAccess.LogException with the exception, a short description such as "Saving the portal tag filter", UserId and PortalSettings, and then sets the private saveFailed field to true. The doc comment on saveFailed says SaveSettings uses it to report failure. In this file that pair appears six times, for the portal and module article filters, tag filters and category links. The chameleon, lightbox, audio and video gallery saves in other files of the same namespace repeat it again, sometimes on one line and sometimes on two. Every catch does the same thing, and nothing ties the log call to the flag. If a later edit drops the assignment from one catch, that part fails quietly and SaveSettings still reports success.

I'll add one private method next to saveFailed, SavePartFailed(Exception ex, string part). It logs through DataAccess.LogException with the same UserId and PortalSettings and then sets saveFailed. Each catch becomes a single call that passes the same description string it passes today, so the log entries read exactly as before. I thought about catching once around the whole save instead, but that would stop at the first failing part and skip the rest. Today each part recovers on its own and the save carries on, and I want to keep that. Making the method return something or rethrow would also change that flow, so it only logs and flags.

The other files are presumably partial pieces of the same class, since their catch blocks already use saveFailed, UserId and PortalSettings directly. That probably means a private method declared here is visible to them as well, but I should confirm they really are partials of one class before relying on it. All the call sites have to change together so no duplicated pair is left behind. I'll search the project for any remaining "saveFailed = true" outside the new method to make sure none are missed. The order stays the same: log first, then flag. If LogException itself throws, the flag is still never set, which is how it behaves now.

A test should force one part to throw, for example the module tag filter. It should check that SaveSettings reports failure, that exactly one exception is logged with that part's description, and that the parts after it still run. A clean save should still report success.